Any signed-in user can save over a contract or consent template through the built-in document editor, even without reference-management rights. Saving should be refused for such users. Only users allowed to manage references should be able to change the templates that documents are generated from.

Right now `Save` in `IxdezoOfficeController` only checks that `FileName` and `Html` are present and then writes the template. The only way it gates the caller is whatever authorization attributes the controller carries. Ordinary users can therefore rewrite templates that later feed consent and contract generation. I'll inject `PermissionService` and, at the start of `Save`, call `HasPermissionAsync` with `"manage_refs"`, returning `Forbid()` when it fails. I put it before validation so a caller without the right gets 403 no matter how well-formed the payload is. The user id comes from the `NameIdentifier` claim. If the claim is missing or can't be parsed it falls back to 0, which should probably just fail the permission check. `open` stays readable for everyone, because viewing doesn't change anything.

In the contracts test, right after the editor is opened, I'll have the non-admin `acc` client post a save for the esign template and assert Forbidden. Then `sys` saves and re-opens as before. Because `sys` saves right afterwards, the later assertions check only the content `sys` wrote and cannot confirm that the rejected save didn't overwrite anything.